The visualisation walkthrough test never erases a program from the overview. Deleting a program should survive later editor sessions and be persisted with the other settings. Without coverage, a regression where leaving an editor brings an erased program back would go unnoticed.

The test drives the overview: it renames a program in the Diag3Form editor, stores it, and waits for "settings written". Then it opens program 1 with bt2 to check that an out-of-range speed is refused and discarded. Finally it asserts on C5VarCommData.Settings, such as Prog[9]'s name and type and Prog[0].NA1. Erasing is never tested, so nothing checks that an erased slot stays empty after editors are opened and left.

I'll add the erase step right after the rename and before the program-1 editing. That way the later edit-then-discard round trip runs after the erase and could expose a restore. I select index 6 and answer the confirmation prompt. Answer takes a predicate on the form's message, and since the prompt text isn't pinned, I accept any non-null message. Then I press bt5, which I assume is the erase button; that still needs checking against the overview form. At the end I assert Prog[6].DiagrammType is 0, which probably marks an empty slot.